Saving the authority server settings from the admin screen erases the stored API key. The read never returns the key, so the form sends the settings back without it. An update that leaves the key out should keep the current key. Other fields should still be replaced.

Right now Handle maps request.Payload straight to a new AuthorityServerSettings and puts it in _settingsManager.Cached before saving. The doc comment says any field missing from the payload is stored as its default. The read side deliberately ignores ApiKey, so a client that saves what it just read sends a null ApiKey, and the key is wiped. The narrowest fix is to keep the whole-object replacement but fall back to the cached ApiKey when the mapped one is null. I would rather do that than merge every field, because the replace semantics are documented and other fields should stay as they are. Only null falls back. An empty string still replaces the key. I still need to check that the cached settings object can never be null here.

In the profile, the model-to-settings map also carries a ReverseMap. That probably defines a second settings-to-model map without the ApiKey ignore, which would defeat the earlier map. I am dropping the ReverseMap so the read stays free of the key. Tests should pin down four things: an update without ApiKey keeps the stored key, an update with a key replaces it, other missing fields still reset to defaults, and the read model never carries ApiKey.